When unpacking the XulRunner runtime zip fails partway, the error is swallowed and a half-filled xulrunner folder is left behind. Later loads see the folder, skip extraction, and run against an incomplete runtime. A failure should surface, and the next load should retry.

Right now extraction runs only if the xulrunner folder under _path does not exist. Each entry is extracted with DoNotOverwrite inside an empty catch. So if any entry fails, whether from a bad archive, a full disk or a locked file, the loop just goes on. The folder ends up partly populated, and because the existence check is the only guard, every later Load treats it as complete and never refills it. The caller gets no sign that anything went wrong.

I'll replace the empty catch with one that deletes dest recursively if it exists and then rethrows. Skipping bad entries can't give a usable runtime, and trying to refill a partial folder would need a more reliable completeness check than an existence test. Removing the folder keeps the existing Directory.Exists test meaningful. Entries that all land under dest probably mean the delete catches everything unpacked, but the entry names in the zip are worth a look. Callers of Load now see exceptions, so they need checking too. A test should make one entry fail, then assert two things: the exception propagates and dest is gone. A second Load should extract again.